The range control's setters raise RangeChanged through a small private helper that copies the delegate and null-checks it by hand. That pattern is dated next to the rest of the codebase. We want the control to use the modern null-conditional style so it matches the ongoing style cleanup. Behaviour must stay the same.

Today both the LowerValue and UpperValue setters return early when nothing changes. Otherwise they store the new value, clamp the other bound with Math.Max or Math.Min, and call OnRangeChanged. That private method copies RangeChanged into a local, checks it for null, and invokes it with this and EventArgs.Empty. The helper only exists to take a thread-safe snapshot of the delegate. The null-conditional invoke already reads the field once, so it gives the same guarantee. I'm inlining RangeChanged?.Invoke in both setters and deleting the helper. This fits the other style-only edits going on across the solution, such as adding braces to foreach bodies.

I'm not turning the helper into a protected virtual OnRangeChanged. It is private, so no subclass can depend on it. Adding an extension point would be a new API, not a cleanup. A test should check three things. Setting a value that differs raises the event once with the sender set to the control. Setting an equal value raises nothing. No subscriber means no exception.